Several scripts in the game use throwaway field and local names such as i, r, r3, a, gPos, robj and speed1, or spell out Unity object checks as (bool)item. This makes it hard to tell what a timer, seed or vector is for. Rename these to say what they hold and tidy the checks, without changing behaviour.

In Effekte the private float i is not a loop index. count() adds Time.deltaTime to it and posts EffekteText to GameController.Instance.hinweisEffekte once it passes 1.0f. The reset coroutine waits 1.1 seconds, clears started, and zeroes it only when it is below 0. So it is an accumulated time, and I name it zeit. That matches the German naming elsewhere in the project and the same rename in Firelight1. I also update the summary comment so it names zeit instead of i. For (bool)item, the implicit UnityEngine.Object bool conversion does the same null-or-destroyed check, so a plain if (item) reads better and behaves identically.

The field is private, and the rename stays inside this class. I only need to catch every use: count(), the delayed reset and the doc comment, and I must not miss one that would still compile against another name. The other scripts get the same treatment in the same pass. No behaviour changes, so a test only needs to confirm that the hint still shows after one second of raycast calls and that items without AddItem are skipped as before.